The remote directory-creation code in the Active Directory managers uses confusing local names. The array from splitting on the colon is called "driveName1", and the folder being created is called "profilePath" even though it can be any folder. Rename them so the code reads clearly, with behavior unchanged.

The method takes dirName and, if it contains a colon, splits it on ':' and keeps the first element as strDriveName. It then trims dirName to start two characters past the colon. Later it strips the "@drive\" prefix and builds a "cmd /C mkdir" command line that is passed to the WMI Create call. The array is called driveName1, which reads like a single drive name with a stray suffix. It actually holds the split pieces, so I want to call it driveParts. The stripped path is called profilePath, but this code makes whatever folder it is given, not only profile folders, so folderPath fits better.

This is a pure rename, with no change to the split, the Substring offset or the format string. Both names are local to their blocks. No other file should need edits, though I'll do a quick search to confirm neither name is reused nearby. Existing tests of directory creation, if any, should still pass unchanged. The mkdir command string should come out byte-for-byte the same.